The game service has accumulated throwaway local variables with unclear or joking names, such as "bob", "bobovPotezInd", "tac", "ptNo" and "ishod", and a generic "player" that actually holds the logged-in user's id. It also has temporaries that only copy a value before it is used once. This makes the game-loading, refresh and move-restoration paths harder to read and review. I want these spots cleaned up so that the names say what they hold and needless intermediates are gone. The observable behaviour of every method must stay exactly the same.

Several methods in the game service carry locals that hide their meaning. Where the loaded game is one the user joined as an opponent, the service looks up the user's own metadata entry from MetaDateListaProtivnika and calls it "bob". It copies its PoReduIgrac into "bobovPotezInd" just to pass it to AddMyTiket. In the refresh path, "player" holds GlobalCache.Instance.LoggedUser.PlayerId and is compared against each protivnikMeta.PlayerId. It is then passed to RefreshPoRedu and AddProtvnik. The name suggests a Player object or an arbitrary participant when it is really "my id". Elsewhere, "ishod" in GetNewMoves exists only to be returned, "ptNo" in RestoreMovesOfGame repeats tiket.Igrac.PlayerId, and "tac" in PomjeriZaJedanGore holds the log tag for a single Dnevnik.Poruka call.

I'll rename where the value is used more than once and inline where it is used once. The user's own metadata becomes "mojaMeta", and its PoReduIgrac is read directly at the AddMyTiket call. The logged-in id in the refresh loop becomes "mojId", which matches the Croatian/Serbian naming already used in the file and makes the "this is me, continue" branch read correctly. GetNewMoves returns the awaited call directly. The log tag goes straight into Dnevnik.Poruka. I'm not inventing a helper or a constant for the log tag, because it's a one-off string and introducing structure would be more than this cleanup asks for.

The one place needing real care is the removal loop. Before the lambda handed to UiSync.NaUiNiti, the code copies g into "zaUklanjanje". That copy looks redundant, but it is the classic guard against closure capture of a shared loop variable. The lambda probably runs later on the UI thread, so if g were a single variable reused across iterations, every queued removal could see the last value. With a C# foreach, the iteration variable is fresh per iteration, so capturing g directly is equivalent. I need to confirm that g really is a foreach iteration variable here, not a for-loop index lookup or an outer variable reassigned in a while loop, before dropping the copy. If it isn't, the copy stays.

A similar timing question applies in RestoreMovesOfGame. Previously the id was read before the await on GetNewMoves and reused after it. Now tiket.Igrac.PlayerId is read both before and after the await. That's identical unless something mutates tiket.Igrac while the request is in flight. Probably nothing does, since tickets are set up when the game is built, but it's worth a glance at who assigns Igrac. The shared "potezi" variable stays as it is.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public signatures of GetNewMoves and the others are untouched. Other callers don't see any difference.

Since behaviour must be unchanged, any test should pin outcomes, not names. Loading a game where the user is an opponent should still set the user's status and create their ticket with the correct PoReduIgrac. Refreshing should still skip the user's own entry when adding opponents and still refresh turn order for both the user and the others. Removing several stale games in one pass should remove each distinct game from GlobalCache.Instance.Games, not the same one repeatedly. That last check is the one that would catch a capture mistake. A rejected or null response in PomjeriZaJedanGore should still log the same tag and message.